The FDM preview conduit draws every extrusion mesh, whether a completed chunk or a per-frame active mesh, with one shared material. There is no way to give an individual mesh its own colour, for example to pick out a region or a kind of extrusion. Callers that keep dry-run and rapid lines in two buffers, one completed and one still growing, must also merge them by hand before handing them over. The conduit should accept an optional colour per mesh, where no colour keeps the normal extrusion look. It should also accept a completed and an active line buffer together.

At the moment the conduit holds a single `_material` and passes it to `DrawMeshShaded` for each non-null mesh in both `ChunksToDraw` and the active mesh list. The loops skip null entries and count only the meshes they draw. Dry-run and rapid lines are set through `SetDryRunLines` and `SetRapidLines`, which take one sequence each. The preview therefore has no notion of a per-mesh colour, and a caller with split buffers has to concatenate them before every update.

For colour I don't want to change the mesh lists into lists of (mesh, material) pairs. Other code probably reads or fills `ChunksToDraw` and `ActiveMeshesToDraw` directly, and that would need a look before any change of their type. So I'll keep the side table keyed by the mesh itself in a `ConditionalWeakTable<Mesh, DisplayMaterial>`. The weak keys mean that meshes which leave the lists and are collected drop their material as well, with no manual cleanup, which matters because the active meshes turn over every frame. `AddChunk` and `AddActiveMesh` add the mesh to the right list and then record its colour. A null colour removes any earlier entry, so a mesh that is reused goes back to `_material` instead of keeping an old colour. `SetMeshColor` ignores a null mesh, and the draw loops already skip nulls, so `MaterialFor` never receives one. Both draw loops then ask `MaterialFor`, which falls back to `_material`.

For the line buffers, `SetDryRunLineBuffers` and `SetRapidLineBuffers` call the existing setters with the completed buffer and then append the active one, which may be null. The existing setters stay as they are.

A test should check four things. A mesh added with a colour is drawn with that colour. A mesh added with null, or through the lists directly, keeps the extrusion material. Re-adding a mesh with null clears its earlier colour. The buffer setters give completed lines followed by active lines, and handle a null active buffer without error.